The report form's condition-building code does not build: it calls comment and search-box value helpers that have no definitions, and one call passes a string to a helper that should take none. The project needs to compile again, and those helpers should add no filter, since nothing on the form says what they would limit.

The method that builds the condition calls getCommaSeparatedSearchBoxComments with the 12650 string when withComment is true. It then compares the result against ProductCategories.Produce and may merge it into cond. Nothing defines that helper or getCommaSeparatedSearchBoxValues(field), so the build fails. That call site is really building a date-range piece from a format string. I will point it at BuildDateRangeCondition, which I still need to confirm exists with that signature.

For the two missing helpers, I could guess a comma-separated filter from the search boxes. But nothing on the form or at the call sites shows which boxes or fields they would read. GeneralLadgerXtr has GetExportCondition and GetFieldCondition in the same place, and a made-up filter would silently drop rows. So I will make both return an empty string, and any caller that checks Length > 0 then adds nothing. The sibling files get the same kind of fix: the ratesByDate field and a CheckDateCondition that returns an empty string. A test should check that the withComment path still produces the date clause, and that these helpers never add text to cond.